The Wi-Fi scan handling in the installer view model uses placeholder local names, such as a temporary short and an untyped node list, that say nothing about what they hold. This makes the code that parses each scan entry's Privacy value and builds grid rows harder to follow than it should be. I want those locals to carry names that describe their role: a parsed privacy value and the values of one grid row. The grid contents, row order and the selected-network privacy flag must stay exactly as they are today.

Today, when the grid is filled from GARNOTIXDataProvider.WiFiScanList, each entry gets a short called tempShort, used only as the out target of short.TryParse on the Privacy value, and an ArrayList called objNode. objNode collects the privacy value (or 0 if it does not parse), then SSID, then RSSI, and is indexed to build a NetworkScanListDetails. In the selection path, a short called tempShortResult is declared before the foreach over GridData and serves as the out target when SelectedWiFiPrivacy is computed from CurrentSelectedWiFiList["Privacy"]. None of these names says what the variable holds. objNode in particular reads as a tree node, when it is really the three column values of one row.

I plan to rename the short to parsedPrivacy in both places and the ArrayList to rowValues. I am not restructuring anything. I could replace the ArrayList with direct arguments to the constructor, or switch to inline out variables. Either would touch how values are boxed and passed to NetworkScanListDetails, and the comments there rely on subtle behaviour of Convert.ToUInt16 in that constructor. A pure rename keeps the exact call shapes, so nothing about parsing, defaults or exceptions can move.

Using the same name, parsedPrivacy, in both places only works if the two declarations sit in separate scopes. They appear to be in different methods, but I will confirm there is no enclosing scope where the names would clash. I also need to check the part of the selection method between the tempShortResult declaration and the SelectedWiFiPrivacy assignment. If tempShortResult is used anywhere in there, for example in the "Payload bug fix" block inside the loop, it has to be renamed too, or the build breaks. Since the name is local, nothing outside these methods should refer to it. A quick project-wide search for the old names is still cheap reassurance.

This is behaviour-neutral, so tests should pin down the current behaviour rather than anything new. After the grid is built, GridData should hold one row per scan entry, in list order, so that its indexes still match WiFiScanList, which ChangeTheImagesSelected relies on. A non-numeric Privacy value should still yield 0 in the row. SelectedWiFiPrivacy should still be true only for a nonzero parsable Privacy value, and false for an empty or non-numeric one. If those checks pass both before and after the rename, the change is what it claims to be.